On the AS6X page, typing something that is not a hex byte (for example "G1") into a key box and pressing Write throws an exception instead of reporting a failed write. The write should fail cleanly with the usual write-error message in the status line. Models whose key is never read, such as AS62-D33(433M), should not be sent a key at all, so a bad key box must not affect them. The tests should cover this, and should also cover factory reset for both kinds of model, including a reset that gets no reply.

Today AS6X_WriestAES_Key fills its 17-byte C6 command with Convert.ToByte(text, 16) for each of the 16 key boxes. Convert.ToByte throws FormatException on non-hex text and OverflowException above FF, before anything is sent, and nothing catches either one. The write path sends the key first for every model except AS69-T20. Both writes already set write_error, and that flag drives the status line. So the simplest fix is to put the parsing inside a try and set write_error when it fails. That gives the user the same message as a bad reply from the module. I prefer this to checking every key box in the Write button handler or in the text boxes, because it keeps a single error path. AS62-D33(433M) never has its key read, so I add it next to AS69-T20 in the branch that writes only the parameter block.

In the write test, after the read checks I put "G1" into AS6X_AES0 and press Write. A model with a key should show "错误：返回码错误！写入模块参数错误！请重试！". A model without one should still show "成功写入模块配置参数!". That proves the key is never parsed or sent for that model.

The reset test becomes a theory over AS62-T30-V3.0 and AS62-D33(433M). After reset, the T30 key box should read "00". The D33 box should keep "AB", probably because its key is not read back. I then pick baud index 4 (19200) and write, which leaves the module at 19200 while the port stays at 9600. The next reset must time out with "错误：恢复出厂设置失败！请重试！". That no-reply case probably also depends on the receive handler now holding a lock and returning early when the buffer is empty, so a late event cannot replace the received data.